The caravan loot helper carries its own copy of the road loot bookkeeping: per-resource lootable and initial amounts, reset, init, lookup and steal. The two copies can drift apart, and any fix to one has to be repeated by hand in the other. Caravan loot should share that single implementation, keep its caravan-specific checks such as IsDead, and behave exactly as it does today.

CaravanLootHelper stores an EntityController and two dictionaries keyed by TagEnum: current lootable amounts and initial amounts. It exposes Reset, InitLootable, GetAvailableBattleResources, GetInitialBattleResourcesAvailable and StealResource. StealResource only subtracts when the key already exists. RoadLootHelper has the same fields, and I take its methods to match, though I still need to compare them one by one before I delete anything. The plan is to have CaravanLootHelper inherit from RoadLootHelper, pass ec to the base constructor, and keep only the caravan-specific members such as IsDead.

IsDead and any other remaining caravan code probably read ec. That field is private in RoadLootHelper, so it has to become protected. I prefer inheritance over holding a RoadLootHelper instance and forwarding calls, because callers keep calling the same method names on the caravan helper. I also need to check that nothing treats RoadLootHelper and CaravanLootHelper as unrelated types, for example through overloads or type checks. A test should cover a caravan helper end to end: InitLootable sets both the current and initial amounts, StealResource reduces only the current amount, stealing an uninitialised type leaves the lookups at zero, and Reset clears both dictionaries.